When the ball misses a power-up, the path block carrying it goes back to the cache with the power-up still attached. The game also keeps believing a power-up is in play. A recycled block should come back empty, and the game should forget the missed power-up, so new ones can spawn.

Today, UnSpawn calls CleanUp before it moves the block under the path-block cache transform. CleanUp only removes the little crystal container. The power-up containers (Mega_CRYSTAL_Container, Magnet_Container, BoostRocket_Container, GHOST_Container, StarSignal_Container) stay as children of the block. A reused block can then show up with an old SuperPower_Controller under it, and b_hasSuperPowerInTheGame stays true. That flag probably keeps any further power-up from being created.

I'll make CleanUp also destroy whichever power-up containers are present, checking each one for null, since most blocks carry none. I'll leave clearing the flag to the power-up's own destruction path rather than resetting it here. That needs a look to confirm it actually happens. The test forces a magnet power-up after a swipe and waits until the flag is set. It picks the live block holding it and runs until that block is recycled (it is no longer Alive, or its z jumps back). After one more frame for Destroy to take effect, it asserts that no SuperPower_Controller remains, inactive ones included, and that the flag is false.